Reading method settings from INI files currently goes through the Windows kernel32 private-profile functions via P/Invoke. That ties the code to Windows and to native ANSI calls. The INI reads in this class, both the string and the integer lookups, should work in plain managed code. They must keep the same signatures and return values so that callers see no difference. The method and profile-access code elsewhere in the assembly is moving the same way, and this class should follow.

Right now this class declares GetPrivateProfileString and GetPrivateProfileInt as extern methods bound to GetPrivateProfileStringA and GetPrivateProfileIntA in KERNEL32.DLL with CharSet.Ansi. Every lookup therefore calls the native profile API, so it only works where that DLL exists. The Method class is being moved onto a managed INI reader and writer, PrivateProfile, which reads with Encoding.Default, matches section and key names without regard to case, skips ';' comment lines and strips surrounding double quotes from values. I want this class to use the same reader so INI semantics stay the same across the assembly. One option is to rewrite every caller to call PrivateProfile directly. I would rather keep the two internal methods with their exact signatures and turn them into expression-bodied forwarders to PrivateProfile.GetString and PrivateProfile.GetInt. That leaves the call sites and their StringBuilder and nSize handling alone. The doc summaries that say "Access the DLL defined in Kernel32.dll" need rewording.

PrivateProfile has to provide overloads that take a StringBuilder plus nSize and return a uint character count, and a GetInt taking an int default. Those should match the documented Win32 behaviour: truncation to nSize minus one, the default when a key is missing, and null section or key enumeration. I still need to check whether the DllImport using can be removed once nothing else here needs it. Tests should pin down several cases: case-insensitive section and key lookup, the default returned for a missing file or key, quoted values, truncation with the right return count, and parsing of integers, including non-numeric text.